The investment summary list report still refers to the old LanlaToWebdotNet model and globalization namespaces, along with a leftover likenakedobjects import. The core library's namespaces are now TwoAccountsWebdotNet, so this file has to follow them or the project won't build alongside the other renamed reports.

InvestmentSummaryList currently imports LanlaToWebdotNet, LanlaToWebdotNet.Globalization and LanlaToWebdotNet.Model. In GetRows it fully qualifies LanlaToWebdotNet.Model.InvestmentSummary when it pulls summaries from ApplicationData and orders them by Date. It qualifies the type fully because the class sits in a namespace segment also named InvestmentSummary, so a bare name would probably bind to the namespace and not the model. I keep that qualification and only change its root to TwoAccountsWebdotNet, mirroring how IntangibleAssetSummaryView and its list are being updated. The likenakedobjects using looks unneeded. I drop it, but I still need to check that nothing in the rest of the file depends on it.

The behaviour should stay exactly the same: oldest-first ordering by Date and the same rows. The test that matters is compilation, plus a quick check that the list still renders summaries in date order.